The tournament lobby screen gives players no way to reach the finals ranking or the tournament shop. They cannot see who placed where, and they cannot spend tournament points on rewards such as skins. Both screens should be reachable from the tournament screen.

Today the tournament scene's init sets up the ready-setting panel, finds Label_Time, and wires Btn_StartMatching to its click handler with the UI button sound. Nothing is bound to the Btn_Rank or Btn_Shop objects. So the ranking scene (L_TournamentRank) and the shop scene (L_TournamentShop) cannot be reached from here. Each button only needs to switch scenes, so I'll register both through AcUIButton.EventClick with inline lambdas that call AcUIManager's ChangeScene. A dedicated OnClick method like the start button's would add nothing. I'll give them the same UI_BTN sound so they match the start button.

Other places need updating too. The UI layout description for UIL_Tournament has to list Btn_Rank and Btn_Shop, or the lookup will find nothing. The two target scenes and their data also need to exist. A test should press Btn_Rank and check that the rows appear in server ranking order. It should then go back, press Btn_Shop, buy a skin, and check that the points are deducted, the skin is granted, and the navbar count updates.